When a new pipeline name is suggested, names already taken are missed. GetPipelines returns names without the "MosaikGraph-" prefix, but the suggester builds full prefixed names. So it can propose a name that already exists, such as "MosaikGraph-DataParsing-DE". It should skip every name already in use.

GetSuggestedNameForNewPipeline builds candidates like "MosaikGraph-DataParsing-DE", then "-2", "-3" and so on. For each one it checks whether any pipeline's Name equals it exactly. GetPipelines strips the "MosaikGraph-" prefix, so a list from it holds "DataParsing-DE", and the first candidate never counts as taken. The doc comment even describes this flaw. I could prepend the prefix to every incoming name, but the list may hold either form; the test input mixes "DataParsing-DE" with "MosaikGraph-DataParsing-DE-2". Passing both sides through ShortenName handles both forms. ShortenName's exact behaviour on unprefixed names still needs a look. The comparison stays ordinal and case-sensitive, so the nearby comment remains true.

The returned name must still be the full prefixed candidate, not the shortened one. I'll rewrite the doc comment to say that GetPipelines output counts as taken. A test should cover a mixed list: "DataParsing-DE" plus "MosaikGraph-DataParsing-DE-2" should yield "-3". A search-pipeline request against that same list should still get "MosaikGraph-SearchQueryParsing".